The service invoice screen binds its header groups and its labour grid to tab names borrowed from unrelated screens. The main header uses Lines, collection uses Subledger, job card details use Training, products use Free, the vehicle/customer group uses Contra and the labour grid uses Itemsummary. This makes the configuration misleading and hard to keep in step with the other transaction screens, which are moving to generic positional tab addresses. The screen should bind to those generic addresses instead, with the same groups, fields, layout and behaviour as today.

Today every header group on this screen is an HFD whose address is set from an FTabs member, and each column passes that address so that it lands in the right group. The member names do not describe the groups. The main "Header" group uses FTabs.Lines, "Collection" uses FTabs.Subledger, "Jobcard Details" uses FTabs.Training, "Products" uses FTabs.Free, and the unnamed vehicle, customer and job card search group uses FTabs.Contra. The labour BFD uses FTabs.Itemsummary, and the products grid is bound to Body. The address is only an identifier, so any distinct value works. But someone reading the code would reasonably think Lines or Contra carries some meaning here, and the comments repeat the wrong names.

The other transaction screens are being moved to one addressing scheme. Header groups take H0, H1, H2 and so on, and grids take Body and Body2. I want this screen on the same scheme. The main header becomes H0, products H1, collection H2, job card details H3, the vehicle group H4, and the labour grid Body2. I could add new descriptive enum members such as a JobcardDetails or Labour tab. That would let the enum keep growing with one entry per screen, and it is the pattern that led to borrowing unrelated names in the first place. Generic positional names keep the set small and shared. I will also update the comments that name the tabs, so they no longer mention Lines, Contra or Itemsummary.

The main rule is that addresses must stay unique within the screen. If two HFDs shared an address, their columns would probably merge into one group. H0 through H4 are all distinct, and Body2 does not collide with Body. Column numbering is not affected. The counters such as headerCols, headerIncomeCols, headerFreeCols and headerVehcleDetails stay as they are. One case needs care: Auto_CDCharges is numbered with ++headerCols but placed at headerIncomeData.address. It just follows the new H2 value. The delete context-menu item takes its address from bodylabourData.address, so it moves to Body2 with it.

The existing comment warns that postings in Functionality depend on the grid addresses. So anything that looks up the labour grid by the Itemsummary name, whether through GetBFD or a stock ledger tab name, probably has to switch to Body2. Any lookup of a header group by its old name needs a look too. The same applies to saved layouts, screen settings or stored procedures keyed by tab name, if any exist, and they still need checking. The enum must define H0 to H4, Body and Body2. Other screens already use some of these, but I should confirm that H3 and H4 exist.

A test should build this screen's configuration and check that the five header groups have the addresses H0, H1, H2, H3 and H4 with no duplicates. Each header column should sit in the group it sat in before. The labour BFD should have address Body2, and its delete menu item should carry that same address. A lookup of the BFD by Body2 should return the labour grid with RequiredDefaultRow set, and a lookup by Body should return the products grid.